In the simulator's IDE mode, the keyboard shortcuts listed in the right-click menu do not behave like the menu does. A shortcut runs its action even when the menu would show that item greyed out. For example, in a linked instance, Ctrl+Shift+F5 restarts the project start page even though that item is disabled there. A shortcut can also fire more than once for a single press, because each key event CEF delivers triggers it, not just the initial press. Each shortcut should run its item exactly once per key press, and only when the menu would show that item as enabled. In every other case the key should go on to the page.

Right now `PlumCEFBrowser1_OnCEFPreKeyEvent` runs on every pre-key event in IDE mode. It builds a `Keys` value from the Windows key code and the Shift, Ctrl and Alt flags, sets `handled = True`, and calls the matching menu item's `_Click` handler directly. The handler is called with the item as sender and `EventArgs.Empty`. Only the `Case Else` branch resets `handled` to False. Two things follow from this. The handler never checks `EventType`, so the same shortcut matches on the raw key-down event and again on later events such as key-up, and the action can run twice. And calling the `_Click` methods directly skips the item's `Enabled` state entirely.

There is a further issue with the enabled state. It is only worked out when the context menu opens: that code in the menu-show routine sets items such as `ToolStripMenuItem7`, `ToolStripMenuItem2`, `ToolStripMenuItem6`, `ToolStripMenuItem12`, `mnuBack` and `mnuForward` from `isMainInstance()`, `_desktopBrowserMode`, `_linkedInstances`, `_canGoBack` and so on. A shortcut pressed before the menu has ever opened, or after the state has changed, would read stale values. So I am moving that enabling logic into its own routine, `updateMenuItemStates`. The menu-show path calls it, and the key handler calls it too, just before deciding what to do.

In the key handler, I first exit unless the event is `CefKeyEventType.RawKeyDown`. That gives one action per press. Any other event type passes through untouched and is not marked handled. The `Select Case` now only picks which `ToolStripMenuItem` the key refers to, and `Case Else` exits early so unmatched keys are never marked handled. After the select, I refresh the states, set `handled` to `item.Enabled`, and call `item.PerformClick()` only when the item is enabled.

I use `PerformClick` rather than keeping the direct `_Click` calls. `PerformClick` goes through the same path as a real menu click, and it does nothing on a disabled item. Keeping the direct calls would mean either duplicating an `Enabled` check in every case or risking the two paths drifting apart. Setting `handled` from `Enabled` means a disabled shortcut falls through to the page rather than being swallowed. That matches the comment's claim that any key the menu would not run goes on to the page.

Some edge cases to keep in mind. Three cases map two key combinations each: Ctrl+Left and Ctrl+Right both go to `ToolStripMenuItem6`, Ctrl+Shift+Left and Ctrl+Shift+Right both go to `ToolStripMenuItem2`, and Ctrl+Shift+C and F12 both go to `ShowDeveloperToolsToolStripMenuItem`. Those still work, because only the target item is stored. Alt+F4 and Alt+D go to items that `updateMenuItemStates` may never disable, so they behave as before apart from the once-per-press rule. The refresh also re-reads a project pref for `ToolStripMenuItem11` on every matched shortcut in the main instance. That probably costs little, but it is now on the key path.

The tests need to pin down three things. First, in a linked instance (forced device ID), Ctrl+Right resizes the form, Ctrl+Shift+F5 does not navigate, and a plain F5 reloads the current page. That last check confirms the disabled item let its key through and the first load seen is the reload of page2. Second, F11 toggles full screen and a second F11 toggles it back, which depends on exactly one action per press, using a test helper that sends both key-down and key-up. Third, the browser-level input test should log the event type and show that key-up events reach the pre-key handler and that only the raw key-down gets handled.